BojphMegaWheel has small leftovers that clutter it and produce compiler or IDE noise. A local count is computed during symbol setup and never read, and GetUnderPos stores its result in a temporary only to return it. Tidy these without changing behaviour, matching the same cleanup in BojphWheel.

During setup, after all symbols are inserted from liNStreamData, the code assigns arrSymbol.Length to nMaxCnt. The loop that follows calls SetDepthIndex using arrSymbol.Length directly, so nMaxCnt is never read and probably only causes an unused-variable warning. GetUnderPos builds Vector3.up * (_nIndex * fReelSymbolYDis - fReelSymbolYDis) into a local v3 and then returns it, which is a needless step. I remove the dead local. I also have GetUnderPos return the expression directly, leaving its formula unchanged.

BojphWheel has the same two spots, a dead nSymbolCnt and a GetUnderPos with a temporary, so I clean both classes the same way to keep them consistent. No behaviour should change. A test, if any, should confirm that GetUnderPos still gives the same values as before for index 0, 1 and 2, and that depth indices after setup still equal array positions.